The project still references the old shared library namespace and reads version and settings through wrapper objects instead of the standard application objects. The document opener should use the current shared library and the built-in application info and settings. That keeps it consistent with the rest of the project and avoids depending on wrappers that are going away.

Today DocumentOpener imports AppGlobals2. It builds the download path from AppContext.AppInfo.Info.Version.Major and Minor, with "011" placed between them. It opens the document through SettingsHolder.AppSettings.sppUrl. Other parts of the project are moving in the same direction. DatabaseUpdater and the SQL server selection form now import lorreVel and read My.Application.Info.Version and My.Settings. If this module kept the old names, it would probably stop compiling or read a different settings store than the rest of the app. So I switch the import to lorreVel, take the version from My.Application.Info.Version, and read sppUrl from My.Settings.

The version suffix logic stays the same: Major, then "011", then Minor, appended to basis. Because of that, the generated link should not change, as long as My.Application reports the same version the old wrapper did. I still need to confirm that sppUrl exists in My.Settings with the same value, and that modShared.OpenDoc resolves from lorreVel. A test should pin down that the resulting URL string is identical for a known version.